SilentShoesState no longer compiles. The interaction, physical, player and perception types have moved out of the DwarfInn namespace into top-level namespaces, and a DwarfInn.PurrNet namespace now exists. Update the component's references so it builds again with no change in behaviour.

Right now SilentShoesState imports DwarfInn.Interaction, DwarfInn.Physical and DwarfInn.Player. It also spells out DwarfInn.Perception.MovementStimulusEmitter for the footsteps field and for the GetComponent fallback in Awake. Those namespaces are now top-level Interaction, Physical, Player and Perception, so the usings should name those. Inside namespace DwarfInn, a bare Perception should still resolve to the top-level one, but only if nothing called DwarfInn.Perception is left. I still need to check that.

The base class is a second problem. The generated serializers now live under DwarfInn.PurrNet.CodeGen.Serializers. Inside namespace DwarfInn, the name PurrNet.NetworkBehaviour binds to DwarfInn.PurrNet first and fails. Adding another using does not help. Only a global:: qualifier reaches the library reliably. The top-level using PurrNet sits outside the namespace, so it is unaffected.

To check, the project must compile. Awake must still fill footsteps from the same GameObject when it is unset. OnSpawned behaviour should be unchanged.